The main form and several helper files are noisier than they need to be. Task types are written out in full (`System.Threading.Tasks.Task.Delay`, `.WhenAny`, `.Run`) throughout the boot and prepare flows. `RestartEngine` sets up locals it never uses, and other places wrap lambdas and method groups in explicit `new Action(...)` or casts, or copy values into temporaries, for no reason. The aim is a tidier, more readable codebase. Behaviour must stay exactly the same: splash timings, network check cap, retry waits, engine restart, queue replies and fingerprint timers.

`RestartEngine` starts by building a `logo` string. It takes `this.school.Url` and then tries to overwrite it with `web.CoreWebView2.Source` inside a try/catch that swallows everything. After that it removes and disposes the web control and overlay, re-creates them, and builds the environment. It also copies `Paths.WebData` into a local `data` only to pass it to `CoreWebView2Environment.CreateAsync`. Nothing in the method reads `logo` afterwards, so both the assignment and the guarded `Source` read do no work. The rest of the file spells out `System.Threading.Tasks.Task` on every delay, `WhenAny` and `Run`. That makes the boot sequence hard to scan.

I want to import the namespace and use plain `Task`. Each timing has to stay as it is: 250, 300, 250 and 350 ms for the splash steps, and the 2500 ms cap on `NetMonitor.CheckAsync` through `WhenAny`. The 1800 ms minimum splash with its `Math.Max(0, …)` guard, the 420 ms pause before leaving the splash, and `wait * 1000` in the prepare retry loop also stay. The unused `logo` block goes. I pass `Paths.WebData` straight into `CreateAsync`. The import only works if no type named `Task` in the `BraroVo` namespace would shadow it. Elsewhere the project already calls `Task.Run` unqualified, so that is probably fine, but I still need to check.

Dropping the guarded `Source` read could in theory change behaviour. It touches `web.CoreWebView2` just before disposal. Since any exception is swallowed and the value is discarded, I don't expect any observable effect. The disposal order that follows stays as it is.

The same cleanup applies in the related files. `Task.Run(new Action(RunStartupChores))` can take the method group directly. `RunStartupChores` is currently wrapped as an `Action`, so it returns void and overload resolution should still pick `Task.Run(Action)`. The `copy` temporary around `ThemeCache.SaveAsync` can go if `msg` is not reassigned after the lambda captures it. I have to confirm that, or the closure would see a different value. The `(long)` cast on `Count` is redundant because `int` widens to `long` implicitly. `BeginInvoke((Delegate)a)` converts implicitly without the cast. The fingerprint code's `new Action(...)` wrappers for `After` and `BeginInvokeSafe` can become bare lambdas or method groups, and so can the one for `Biometric.ScanAsync`. That only compiles if those parameters are typed as `Action` or `Action<string>` and not `Delegate`, so I need to check their signatures.

The queue reply is the one spot where the old code had a comment justifying a cast. The cast made `Select` return `object` so that `ToList` gives a `List<object>`. Without it the list is a `List<Dictionary<string, object>>`. That only matters if `Reply` or its serializer behaves differently on the static element type. If it serializes by runtime shape, the payload is identical: the same keys (`op`, `entity`, `entityLabel`, `label`, `status`, `error`, `created`, `sent`, `attempts`) and the same 500-op limit. I need to read through `Reply` to be sure before inlining it.

There is no new behaviour to test. The checks are that everything builds cleanly and that current behaviour holds. The splash must still wait at least 1800 ms and then advance only if `view` is still "splash". The prepare loop must still abandon its run when the view changes during the wait. An engine restart must still produce a working WebView. The 15 s fingerprint fallback to Windows Hello must still fire. A queue reply must serialize to the same JSON as before.